The ContaMov authorization filters for Update, Insert, Delete and Query can check a request against the wrong domain service. Once a filter has picked up a QuebraSobraCaixaDomainService, it keeps using that one on later calls, even when a later authorization context carries a different service. Permissions may then be decided with another request's headers or its IsSecure state. Each check should use the service from its own authorization context. Only when no context is supplied should it use the instance handed in through Authorize. Each request must be judged on its own data.

Each of the four ContaMov filters has an IsAuthorized override. Today it looks up the domain service only while the `_domainService` field is null. If the field is null and a context is given, it calls `authorizationContext.GetService(typeof(QuebraSobraCaixaDomainService))` and stores the result in the field. From then on the field wins. If the service is present and its IsSecure is set, the filter returns Allowed. Otherwise it calls `BeltaroAutorization.ValidateAuthorization` with that filter's AuthorizationType and the ContaMov resource key. It passes the service's Headers, or `ServiceHelper.GetHttpHeaders()` when the field is null.

The cause is that a per-call lookup is written into per-instance state. The existing comment treats the field as a way to let an Authorize-supplied instance take precedence. But the same field also stores whatever the first context provided, and nothing clears it. Filter attributes are probably reused across requests. If so, the first request's service sticks: a later request with its own context gets checked against the earlier request's headers and IsSecure flag. When a filter instance is shared, concurrent calls also race on writing the field.

I am not going to add a reset of the field at the end of the call. That would leave the write-then-read race in place and still mix the two sources in one slot. The plan is to resolve a local `domainService` on every call. When `authorizationContext` is non-null, the local comes from GetService. When it is null, it falls back to `_domainService`, which is what Authorize supplies. IsAuthorized no longer assigns the field, so the method only reads instance state. The IsSecure check and the header choice then use only the local. I will update the leading comment so it describes the new precedence, because the old one says the opposite.

There is one behaviour change I want to be deliberate about. When a context is given but GetService returns null, or returns something that is not a QuebraSobraCaixaDomainService, the local is null. The call then falls through to the HTTP headers even if an instance was set through Authorize. That matches "the context wins when one is given". Still, I should check whether any caller passes a context without registering the service and relies on the Authorize instance; that path is probably rare. A null context with no instance set through Authorize ends in the HTTP-header branch, as it does today.

The same edit goes into all four filters: Update, Insert, Delete and Query. They differ only in the AuthorizationType passed to ValidateAuthorization and in the short comment that names it. The resource key string and the shape of each branch stay the same. Nothing outside these methods needs to change. The field remains, and Authorize presumably keeps assigning it; I should confirm that nothing else reads the field expecting IsAuthorized to have filled it in.

A test should call IsAuthorized twice on the same filter instance, with two contexts that provide different services carrying distinct headers. It should assert that each ValidateAuthorization call receives the headers of its own context's service. A second test should give the first context a service with IsSecure set and the second a service without it, and assert the second is not automatically Allowed. Further cases should cover a null context after Authorize, which should use that instance, and a context with no service registered, which should use the HTTP headers. Each case should be run against all four AuthorizationType variants.